The layout save and load code in the images form logs its failures with log-level names the logger does not recognise. Other units spell the same levels differently again, so the project cannot agree on one set of levels. Three failures need to reach the log at a level the logger's configured threshold can filter: a layout file that is in use when saving, a layout file that is missing when loading, and a layout file that fails to load before the stored layout is tried. This matters because those messages are the only trace of a lost layout.

SaveLayout checks IsFileInUse on LayoutFileName. If the file is in use, it logs an error and returns before SaveAsXml, so the old file keeps its content. LoadLayout logs an error and returns when FileExists is false, which leaves the current layout as it is. In its catch block it logs the exception at error level, then logs a warning that it is trying the stored layout, and then retries outside the inner try. All of these calls use RCW_PCLogger.LogLevel.llError and llWarning. The logger's own tests work with LogDebug, LogInfo and LogError, and the other units being brought into line use LOGLEVEL_ERROR, logINFO and logERROR. None of these spellings agree, so these calls probably do not compile against the logger as it now is.

I am moving the three error calls to LogLevel.LogError. For the warning, I could add a warning member or an alias to the enum. I would rather keep to the levels the logger's config rules and tests already know, so the fallback notice becomes LogInfo. The real failure is still logged at error level together with the exception, so nothing important is lost. One edge case: when the logger's config level is "error", the fallback line will not be written, but the error line before it still is. The messages, the early returns and the finally block that deletes the temp file and resumes layout all stay as they are.

MainForm and SLAConfigWriter need the same renaming, and other users of the old names still need a look. A test should check that a missing layout file logs an error and leaves the layout untouched, and that a file in use is not overwritten. The logger tests already check that each configured level filters lines correctly.